For saturated inlet flow, the Omega-method critical pressure ratio η_c does not match the root of API 520 Eq. 15. Both η_c and the critical pressure are off, and that skews the critical/subcritical decision and the sized orifice. The ratio should land on the true root.

The root search for iniCritP steps forward by iniDeltaCritP. When the residual changes sign, it backs up one step and divides the step by 10. The sign-change branch's comment assumes iniCritP is still at its loop-start value and that one step back returns to the last point before the crossing. Otherwise the Else branch adds another step. Probably the loop already advances iniCritP before it evaluates the residual. If so, each iteration without a sign change moves two steps, and backing up by one no longer restores the pre-crossing point. The refined search then starts from the wrong place and can settle away from the root. The Eta_v loop repeats this pattern with traceVal. I'll drop the Else increment in both loops rather than changing the backtrack to two steps, because the backtrack comment describes the intended single-step scheme. I still need to confirm where each loop does its forward step.

A test should run CalculateOrificeSize_1 through the Omega path at ω = 2 and ω = 9.3. It should check that the returned omega matches the input, that η_c matches the Eq. 15 bisection roots 0.6925 and 0.8431 within 0.002, and that the critical pressure equals η_c times the relieving pressure of 124.7.